The numeric memorisation simulator's code carries clutter that makes it harder to read and review than it needs to be. There are redundant casts and conversions, values that are initialised and then immediately overwritten, stray double semicolons, and a parameter called `max` that actually holds a score. I want these spots tidied so the intent of each line is obvious. Nothing the user sees may change: keyboard shortcuts, duplicate-score checks, box sizing and character ordering must all behave exactly as they do today.

This is a readability pass, not a bug fix. Several lines do work that the next line throws away, or convert a value to the type it already has. Take the loop that collects the proposed solution: it calls `Convert.ToChar(t.Text[0])`, but indexing a string already yields a `char`. In the results step, `correctos` is set to 0 and then immediately assigned from `CuentaDígitosCorrectos()`. The box-building loop creates `s = new Size()` and overwrites it at once with `sizeLetra.ToSize()`. In the ordering routine, `a = null;` comes right before `a = BuscaPrimero(l)`. Each of these can collapse into a single assignment without changing any value.

The stray `; ;` after the `Carácter actual, a` declaration, after `a = null`, and after the `maxDistanciaX` initialiser are empty statements. Removing them cannot change what the code does. They are worth removing because a reader can mistake them for a deleted line.

`MedioDígitoRepetido(string prueba, double max)` is misleading. The value passed in is the mark being checked against `IntentosDec1s`, `IntentosDec4s`, `IntentosBin1s` and `IntentosBin4s`, not a maximum. The caller computes it into a variable called `marca`, so I will rename the parameter to `marca` and update the summary comment to match. The logic stays the same. Each known event name returns true when its list contains the value, and an unknown name still falls through to false. The rename is local to the method, so no callers need to change.

The key handler compares `(ushort)e.KeyValue == (ushort)49` and similar. `KeyValue` is an `int` holding the key code, which should fit in 16 bits. If so, dropping both casts and comparing the `int` to the integer literal gives the same result for every key. That is the one place I want to reason about carefully rather than just delete. It is still worth confirming that `KeyValue` never carries modifier bits above the low word. The literals stay the same: 49 and Home jump to the first box, 57 and End to the last, 116 or 84 fill with '1', 114 or 82 fill with '0', and 51 and 52 set `gruposBinarios` to 3 and 4. The Control conditions keep the same grouping, because `&&` still binds tighter than `||`.

I prefer this minimal approach to something broader, such as replacing the numeric key codes with `Keys` enum names or restructuring the switch over event names. Those would be sensible later, but they mix behavioural risk into what should be a purely mechanical cleanup. The same kind of tidy-up applies in the related forms. There, the `Math.Pow` arguments lose their explicit `Convert.ToDouble`, the selection rectangle named `zoom` becomes `selección`, the unused `Pen` goes away, and opaque locals such as `ni`/`qi` and `x`/`x2` get descriptive names. Those forms should get the same treatment so the codebase stays consistent.

Testing should show that nothing moved. I would check each Control shortcut and Home/End against the same boxes and `gruposBinarios` values as before. I would check that `MedioDígitoRepetido` still returns true for a repeated mark in each of the four events and false for an unknown event name. I would also check that the solution boxes keep the two-thirds sizing with integer division first, so 31 still gives 20. Finally, a blank first character should still be recorded as '-' in the proposed solution.